Closing the video preview window can throw a NullReferenceException when the video control has no conversation attached, for example if the conversation was never set or has already been torn down. Closing the window should tear down cleanly in that case and not crash the client.

The window's cleanup code resets VideoControl.Conversation.LocalVideoWindowHandle to -1 in two places. The first is inside the branch that unsubscribes OnConversationWindowStateChanged from ConversationWindow.StateChanged. The second comes right after BindingOperations.ClearAllBindings(this). Both dereference Conversation without checking it. When the preview closes with no conversation bound, the first dereference that runs throws. The rest of the teardown is then skipped, including whatever is done with conversationEndedNotifier.

The fix is to guard each assignment with a null check on VideoControl.Conversation and otherwise leave the flow alone. I'm not using an early return, because the unsubscribe, notifier handling and binding clearing still have to run even with no conversation. A null-conditional can't be used as an assignment target in older C#, so an explicit if is the portable choice. Conversation is probably a dependency property, so ClearAllBindings may make it null before the second reset. That is one more reason the second check is needed.

A test should close the window with a null Conversation and confirm that nothing throws and the teardown finishes. A second test should confirm that with a conversation present, its handle still ends up as -1.